The downloader worker thread dies whenever a server returns something that claims to be an image but cannot be decoded, such as an empty PNG body. After that, no more names get processed. It also builds file paths by plain string concatenation, so it only works if the save path ends with a slash. The downloader should skip undecodable responses and keep going, and it should accept a folder given with or without a trailing separator. The tests should cover both cases.

Right now the download loop copies the response into a file and then calls Image.FromFile on _path + random + "." + forRandom. If the body is not a decodable image, Image.FromFile throws, and probably nothing catches it on the worker thread, so ThreadWorking ends. The concatenation is also why the test has to append "/" to the temp folder. I'll use Path.Combine everywhere a file path is built. I'll wrap Image.FromFile in a catch that deletes the partial file and breaks out to the next name. I'm also putting the stream copy in try/finally so the file handle is closed even if the copy fails. Otherwise the delete could fail on a locked file. downloadedFiles is filled by the worker and drained by get_downloaded_filenames from another thread, so I'm adding a lock on both sides while I'm in here.

In the test's fake proxy I'll add a "zepsuty" entry that answers with image/png and a zero-length body. answer() must skip the Bitmap when the width is 0, because a 0×0 Bitmap can't be built. Content-Length then comes out as 0. I'll drop the trailing "/" from the folder passed to change_save_path so the Path.Combine change is exercised. After the one-second sleep, the test should assert that ThreadWorking.IsAlive is still true before calling die(). That pins down that a broken image doesn't kill the worker.